In the data job form, the label preview is unreliable. A print file whose extension is uppercase, such as .STD, never gets a preview at all. Picking a second .std file in the same form fails with the preview error instead of showing the new label. Separately, the directory-size check can misbehave when it is restarted or cancelled. It can report a size and allow Start based on only part of the data. It can also try to start the kit runner again while that runner is still busy. Previews should work for any-case .std files and repeated picks, and a partial size count must never enable Start.

When a print file is chosen, the handler compares Path.GetExtension(tb_Druckdatei.Text) against ".std" exactly, so "LABEL.STD" returns early and no preview is requested. I'll lower-case the extension before comparing. If the name passes, the file is copied into the ZeitDatei.tmp folder under _PTBurnPfad. That File.Copy uses no overwrite flag, and ZeitDatei apparently stays the same for the life of the form. So the second pick hits an existing target, throws, and ends up in the catch. Passing overwrite true is the simple fix, and the preview request written to the .ptm file keeps pointing at the same path. Deleting the old copy first would also work, but it adds a second failure point for nothing. In the other preview code, the empty catch probably should clear pictureBox1, show the error, and return, so the timer isn't started for an image that will never come.

In backgroundWorkerDirSize_DoWork, KitRunner.RunWorkerAsync is called unconditionally. If the size worker runs again while KitRunner is still going, that call throws InvalidOperationException. I'll guard it with IsBusy. The larger problem is cancellation. GetDirectorySize gets the worker and probably stops early when cancellation is pending. The code then carries on and converts that partial total to megabytes, which drives the bar and the Start button. After the count I'll check CancellationPending. If it is set, I'll disable btn_start via Invoke and return without showing a size. The Invoke is wrapped in try/catch because the form may already be closing when a cancel happens. Setting e.Cancel is an alternative, but I'd need to check how RunWorkerCompleted handles a cancelled result first.

Tests should check several things. An uppercase .STD file should produce a preview request. Picking two .std files in a row should succeed. Restarting the size worker while KitRunner is busy should not throw. A cancelled count should leave Start disabled and show no megabyte value.